When every site is unchecked in the site list, no samples remain selected. Even so, the data-review pages and the Base Model page stay visible, and using them does not work with zero samples. Those pages should disappear while no site is checked. Once a site is checked again, the concentration/uncertainty pages and the model execution page should come back.

CheckStatus shows the data-review tabs and tpgModelExecution whenever both haveConData and haveUncData are true. Unchecking every site through the Unselect/Select All box leaves both data sets loaded, but FilterSamples then leaves no samples, so numModTimes is 0. The pages stay up with nothing to show. The fix is to add numModTimes > 0 to that same condition. The existing else path already removes these pages when data is missing, so it also handles the no-site case, and re-checking a site lets the insert path restore them. I prefer this to having the site-list click handler remove the pages itself: the Paint and Enter handlers run CheckStatus anyway, and a single place deciding tab visibility is easier to keep consistent. The comment there also needs to say that FilterSamples removes the samples while no site is checked.

The existing site test should pin this down. After clicking Select All to clear everything and calling CheckStatus, tcInputData should hold only tpgDataFiles, and tcMain should not contain tpgModelExecution. After clicking Select All again and calling CheckStatus, tpgConcentrationUncertainty and tpgModelExecution should both be back.